Logging in with a Google Apps account by email breaks when the address contains characters with special meaning in a URL, such as "+" or "&". The email must reach the authentication endpoint intact, so such accounts can sign in.

GetLoginGoogleAppsUrlByEmail interpolates the email straight into the query string, and its doc comment even says so. Any reserved character in the address changes how the query is parsed. A "+" is probably read as a space on the server, an "&" splits off a new parameter, and a "#" cuts the rest off as a fragment, so appId can be lost. The fix is to run the email through Uri.EscapeDataString at the point of interpolation. Unlike Uri.EscapeUriString, it encodes reserved characters as well as unsafe ones, so "+", "&", "=" and "#" all come out percent-encoded.

The doc comment needs to say that the email is now escaped. Platform and AppId stay as they are. Callers that already pre-encode the email would now get it double-encoded, so that still needs a look. A null email would throw from EscapeDataString where before it produced an empty value, so callers may need checking for that too. A test should assert that an address containing "+" and "&" yields "%2B" and "%26" in the URL and that appId remains the last parameter.